Callers of the string helpers have to spell out every argument, even for the common cases. They must pass `toUpper` when they only want letters and digits, and a separator plus `canBeNull` just to join a list with ", ". Some callers also need an alphanumeric key that is lower-cased and cut to a fixed length. Today each caller writes that by hand. The short forms should work, and the existing calls must behave exactly as they do now.

Today `getAlphaNumericStr(str, toUpper)` keeps only letters and digits. It upper-cases when asked and returns null if nothing is left. Every caller must pass the boolean. `getStrFromList<T>` likewise requires `separator` and `canBeNull`, even though most joins probably want ", " and an empty string rather than null. I'll give `toUpper` a default of false. I'll default `separator` to ", " and `canBeNull` to false. Existing positional calls keep their meaning, so nothing that compiles today changes behaviour.

For the lower-case and length needs, I'll add an overload taking `toUpper`, `toLower` and an optional `maxLength`. It delegates to the existing method, so the filtering and null rules stay in one place. It then lower-cases and truncates. If both flags are set, lower-casing wins, because it runs last. A negative `maxLength` is ignored. A `maxLength` of 0 truncates to empty, and that returns null, matching the base method's "nothing left" rule. I avoid optional `toLower` on the new overload so that a two-argument call still binds to the original.

I still need to check that no existing call site becomes ambiguous. Tests should pin down:
- null and all-punctuation input give null;
- truncation happens at exactly `maxLength`;
- zero length gives null and a negative length gives the full string;
- upper plus lower gives lower-case;
- `getStrFromList` with defaults joins using ", " and returns empty for an empty list.